The progress-reporting code scales nested values by the parent's width through a GenericMathExtensions helper named Scale. Mapping into a parent slot should use the general multiplication helper instead, so that nested progress is computed the same way as the rest of the generic arithmetic.

Right now, when a report carries a non-default shareBase and has a parent, the value is scaled by parent.width and then shareBase is added. Without a share but with a parent, the result is parent.lastValue plus the value scaled by parent.width. The final value is stored in lastValue either way. Both scaling steps call GenericMathExtensions.Scale. What the code means here is plain multiplication of two T values, so I will call GenericMathExtensions.Multiply at both places and keep the control flow and the Add calls unchanged.

I need to confirm that Multiply exists on GenericMathExtensions with a signature that takes (T, T), and that its argument order gives the same product as Scale did. I also need to find any other callers of Scale elsewhere in the project before it can be dropped or changed. A test should pin a nested report with and without shareBase, checking the exact lastValue for a known parent width.